Several helpers in the string extensions use local names that say nothing about what they hold. In the re-indenting method, a constant called `TAG` is really the tab width used to measure indentation, and `nL` is the computed leading whitespace. In the line-wrapping method, `dboStr` is just the current line being wrapped. Readers have to work backwards to see what each one means. I want these methods to read clearly, with names that describe their contents, and with no change at all to how text is re-indented or wrapped.

In `ChangeIndentation`, the text is first passed through `ReplaceTabsBySpaces` using the caller's `tabWidth` and split on '\n'. Each line is then measured with `GetIndent`, which is given a constant `TAG` equal to 4. The smallest indent among non-blank lines becomes `minIndent`. Each line is then rebuilt from tabs and `outIndentingChar`, based on `newIndent + (oldIndent - minIndent)` and split by `outTabWidth`. The rebuilt prefix is stored in `nL` and joined with the line after its leading tabs and spaces are trimmed. The wrap method beneath it does a similar conversion. It takes each trimmed line as `dboStr`, finds a break at or before `maxWidth` while staying after the line's own indent, and inserts the remainder as a new line carrying the same indent. It works, but `TAG`, `nL` and `dboStr` hide what they mean. `TAG` especially looks like a marker rather than a width.

The fix is renaming only. `TAG` becomes `IndentTabWidth`, which says it is the tab width handed to `GetIndent`. `nL` becomes `indentation`, and `dboStr` becomes `line`. I am keeping the value 4 and not folding it into the caller's `tabWidth`. That would be a tempting cleanup, since tabs are already expanded by then, so the constant probably has little effect. But it is a behavioural question, and I don't want to mix it into a readability pass. The same goes for the odd case where a blank-line branch leaves entries that are later filtered with `Where(l => l != null)`. I'll leave it untouched.

Edge cases are mostly about collisions. In `ChangeIndentation` the foreach variable is `l`, and the parameters include `newIndent` and `outIndentingChar`, so `indentation` clashes with nothing. In the wrap method, `line` sits beside `line1` and `line2` but does not shadow them. I should still check that nothing else in that scope already uses `line`. Every use of the old names inside each method has to change together: the `GetIndent` calls, the whitespace scan at `breakIndex - 1`, and the `Left` and `Rest` calls. The same kind of renaming is going on in the registry helpers (`root` to `parts`, `keyValue` to `fileType`) and in the download loop (`num` to `bytesRead`), so the whole pass stays consistent.

No new test is strictly needed, because the output must be the same as before. Existing tests for `ChangeIndentation` and the wrap method should pass unchanged. If coverage is thin, a test worth adding would check mixed tab and space indentation reduced to a chosen `newIndent` with a given `outTabWidth`. Another would wrap a long indented line so the continuation keeps the original indent, plus a line whose indent is already at least `maxWidth`.